The test fixture's file helper is called NewFile, which does not tell readers that it writes a small text file whose content is "content of" plus the name. Tests check exactly that text, so the name should say so. The logout helper also sits among file and mailbox helpers, where it does not belong.

Today NewFile creates a fresh folder under Home/files named by a GUID, writes "content of " + name into a file there, and returns the path. The archive tests then assert on that exact string, so what matters to them is that the result is a text file with known content. I want the name to say that, so I am renaming it to TextFile. Every caller in the job tests has to follow: the Select(f.NewFile) call and the direct calls for d.txt, h.txt and e.txt. The behaviour stays the same, so the assertions need no change.

LogOut clicks btnLogin on the explorer when AuthorizationController reports a logged-in user. It then waits up to 10000 ms for the logout. It sits next to Become and the mailbox helpers, and I am taking it out of this class. MailArrivingWhileLoggedOutIsArchivedAfterLogin still calls f.LogOut(), so the same call must keep resolving from wherever the helper ends up. That still needs a look. The logged-in guard and the wait should probably carry over unchanged. The existing tests are enough to confirm the rename and the logout path still build and pass.